Doc comments cite other assemblies by bare numbers, such as "036 BaseGCReadResult" in the GeH4GCReadResult summary. Nobody reading the source can tell what 036 means. The comments should name the project or namespace instead, so that a reader can find the referenced type.

The summary on GeH4GCReadResult says its fields follow the GC plug-in's read result, "036 BaseGCReadResult". The number 036 probably indexes projects in the solution, but nothing in the source explains it. A maintainer has no way to go from that comment to BaseGCReadResult. Comments elsewhere in the codebase use the same numeric shorthand, for example 049, 026 and 027 in the grid and data enums. So I want one consistent fix: write out each referenced project's full namespace, such as ObreTia.TLIMS.PlugIns.Draravo.CYVANIX.GC for 036, wherever a number stood.

I could use cref links instead. They would tie the doc to a reference that may not exist from this assembly and could cause build warnings, so plain names are safer. Where the sentence already names the project, as in "TLIMS WinForms screens (048)", I fold the name in rather than repeating it. Only comment text changes, so behaviour stays the same and nothing needs testing. A build just confirms that the XML docs still parse.